When a Detronix file is imported, the hemisphere letters on coordinates are thrown away. A southern latitude ('S') or a western longitude ('O', for Ovest) comes out positive, so those points end up in the wrong hemisphere. The import should give south and west values a negative sign.

Right now the parser takes csLat and csLon and swaps the hemisphere letters N/S and E/O for spaces. It then hands the strings to TSUtil.ConvertToDouble. That strips the letters, but the information they carry is lost, so "45.1S" and "45.1N" give the same dLat. The fix is to check for 'S' in the latitude and 'O' in the longitude before the Replace calls wipe them out. I keep those checks as two flags and negate dLat or dLon after conversion when they are set. I prefer this to swapping 'S' for '-' in the string, because a minus in the middle or at the end of the text would probably not parse cleanly in ConvertToDouble.

Edge cases. A value with no letter stays as it is, and so does a value that already has a minus sign, unless it also carries S or O, in which case the sign would flip twice. I assume the input doesn't mix the two forms. The check is case-sensitive, so lowercase letters would still be missed; that is worth a look. dHgt and dPrecVert are not affected. A test should import points with N/E, S/E, N/O and S/O and check the sign of each result.